Several things break in this printing/PDF helper. The embedded-DLL resolvers answer every failed assembly lookup with their own DLL, even when a completely different assembly was requested. Single-image PDFs come out with the image not sized to the page. When the external PDF program cannot handle a copy count, only one copy prints. And if that program is still running after the 30-second wait, reading its exit code can throw. I want each resolver to answer only for its own DLL, images to fill their page, the requested number of copies to print, and no exception from a slow external program.

Both `EmbedDll` methods hook `AppDomain.CurrentDomain.AssemblyResolve` with a delegate that never looks at `args.Name`. Whatever assembly fails to resolve, including resource or satellite lookups and unrelated dependencies, gets back the bytes of the one embedded resource. Each call also adds another handler, so the first registered one wins every lookup. The existing comment admits this. The handler needs to return null unless the request is for its DLL, so that other resolvers, or the normal failure path, can handle it.

To match, I take the simple name from `new AssemblyName(args.Name).Name` and append ".dll". Resource names are usually namespace-qualified, as the default "TalvaTo.PdfSharp.dll" shows. So I accept either an exact case-insensitive match or a resource name ending in "." plus the requested file name. Requiring the dot keeps "MyPdfSharp.dll" from matching a request for "PdfSharp". Using AssemblyName rather than splitting the string on a comma handles full display names with version and culture. I apply the same check in both copies of `EmbedDll` rather than merging them, so the change stays small.

In the image-to-PDF routine, `XGraphics.FromPdfPage` is called before `PdfPage.Width` and `PdfPage.Height` are set. The graphics object probably takes its drawing area and coordinate transform from the page size at the moment it is created. It would then be working against the default page size, not the one computed from pixels divided by resolution, which would explain why the image does not fill the page. Creating the graphics after both dimensions and `TrimMargins` are set fixes this without touching the size calculation. The page is still added with `PdfDoc.AddPage` after drawing.

For external PDF printing, the arguments are built from the `PDF_ARGS` template, and `COPIES` is passed in. A program that ignores its copies argument therefore prints only once. I set `_extPrCopies` right after building the arguments: 1 when `_extSupportsCopies` is true, otherwise `Copies`. This presumes the launch code repeats the start once per `_extPrCopies`. I still need to check that such a loop exists and reads this field, and that it has a sane value on the other path, where the viewer is not the external program. I also update the comment to say the program runs once, or once per copy when it lacks copy support.

Around the launch, `EXEC.WaitForExit(30000)` sits in a try/catch, but its boolean result is thrown away. `EXEC.ExitCode` is then read outside the try. If the process is still running after 30 seconds, that read throws InvalidOperationException and aborts printing, possibly before later copies. I move the log inside the try and make it depend on `WaitForExit` returning true. A slow process then just goes unlogged and we move on. The dispose from the `using` block is left as it is.

Tests should pin these down. With two handlers registered, a request for an unrelated assembly gets null, and the matching name, in any case, loads the resource. A resource called "X.Foo.dll" must not answer a request for "Oo". The generated page size must match pixels divided by dpi, with the image filling it. With `_extSupportsCopies` false and Copies 3, the program starts three times; with it true, once. A process that outlives the timeout must not raise.